When a person's salary increase is split out into a separate row under its own funding source, that extra row comes out incomplete or wrong. In the personnel report path it loses the person's workplace. In the payment-statement path it loses both the workplace and the reincadrare value. The class ends up blanked on the original row, when it should be blanked on the new split row. As a result, workplace-based filtering and grouping miss these amounts, and the original row shows no class. Split rows should carry the same identifying attributes as their source row.

Two places split a person's row so the salary increase (MajorareSalarialaL153, plus SporMajorareHG325Cuvenit in the statement path) is reported under IdNomSursaFinantareMajSalariala. In the first block, persoaneRow2 gets the alternate funding source and Reincadrare copied from persoane2, but not IdNomLocDeMunca. In the statement block, statPlataDetaliiRow2 is built with an object initializer that copies IDPersoana, Nume, Prenume, CNP and others, but not IdNomLocDeMunca. Its Reincadrare is never assigned either. After the split, the code also sets statPlataDetaliiRow.Clasa to empty. That blanks the class on the original row, the one that keeps the base salary. The new row keeps whatever Clasa it received.

The likely intent was to blank the class on the split-off increase row, since an increase line has no grade of its own. The bug is probably a wrong variable name, so the fix is to target statPlataDetaliiRow2 instead. ShouldAppendToRaportPersonalDetalii receives locuriMunca. A split row without IdNomLocDeMunca is therefore probably dropped or misfiled when the report filters by workplace. That is why the workplace has to be copied in both places. I'll copy it in the initializer next to the other identity fields, and set Reincadrare right after the funding source, matching the first block. I'd rather copy explicitly than clone the whole row, because cloning would also bring over amounts that must differ between the two rows.

Edge cases: a null IdNomLocDeMunca on the source just propagates as null, and the existing IdNomSursaFinantare.Value lookup is unchanged. A test should split a row with a set workplace, reincadrare and class. It should assert that both split rows carry the workplace, that the statement split row carries reincadrare and an empty Clasa, and that the original row keeps its class while its DrepturiCuvenite is reduced by the split amount.